When the cloud revokes a terminal's credential, starting a QR login currently comes back as a generic upstream failure instead of "terminal not enrolled". A revoked credential should surface as not-enrolled, so the terminal responds the same way it does to a missing or rejected credential and does not treat it as a transient error.

StartAsync reads the credential, then awaits client.MintTerminalLoginChallengeAsync outside the gate. Its doc comment already promises TerminalNotEnrolledException when the cloud rejects the credential. But the client probably reports a revoked credential as PrintAgentRevokedException, and that escapes the method unchanged, so the caller likely treats it as an upstream failure. I want a narrow try/catch around just the mint call that rethrows PrintAgentRevokedException as TerminalNotEnrolledException, keeping the message. That keeps the translation at the point where the promise is made. I don't want to widen the catch to every API exception, because real upstream failures must keep their own type. I also want to fix the exception cref to PrintAgentApiException so the doc matches what the client actually throws.

A failed mint must still leave the old QR and its loop untouched. The catch sits before the gate and before the old loop's token is cancelled, so that holds. A test should make the mint throw PrintAgentRevokedException and assert that StartAsync throws TerminalNotEnrolledException and that the existing loop keeps running. It should also check that other API errors still come through as they did before.